PauseMenu subscribes to ScreenshotManager.ScreenshotFinishedSaving in Start and never unsubscribes. After a destroyed pause menu, a scene reload or a second instance, the static event still holds the old handler. It should receive screenshot notifications only while it exists.

Right now PauseMenu.Start adds ScreenshotSaved to the static ScreenshotManager.ScreenshotFinishedSaving event, and nothing ever takes it off. Because the event is static, it outlives the component. Every PauseMenu that starts leaves a handler behind. When a screenshot finishes later, the event calls ScreenshotSaved on instances Unity has already destroyed, which sets savedScreenshot on dead objects and keeps them from being collected. The fix is to remove the handler in OnDestroy. That pairs with Start, which runs once per instance. I'm not using OnEnable/OnDisable here because the subscription lives in Start, and moving it could change behaviour while the menu is toggled. BotaoFoto is different: it subscribes in OnEnable, so for it OnDisable is the right partner. I'll also update the comment next to the subscription.

Ranking, FinalJogo and LevelResultScreen have the same leak and get the same OnDestroy treatment. A test should reload the scene several times, take a screenshot, and check that ScreenshotSaved runs once, only on the live PauseMenu.